When part of a settled pay is refunded, or a whole bill is returned, the refunded pay still carries its original paid amount. The rest of the system reads a pay's paid amount as what is left after refunds. So a returned cash bill shows the pay as still fully paid next to its refund, and totals built from pays count refunded money as received. A pay's paid amount should drop by each refund while the refunded total and refund count keep growing. Every refund limit should be the amount still held on that pay, so that pay details, deposits and totals agree.

Right now `RefundPayAsync` writes a refund record, then raises `RefundAmount`, `RefundPrincipalAmount` and `RefundTimes` on the pay. It leaves `PaidAmount` alone, so the pay keeps its original amount forever. Because of that, the refund checks here compute what is still refundable as `PaidAmount - RefundAmount`. That covers the explicit per-pay refund validations and the automatic split that spreads a refund across the successful cash-like pays. The return-order flow, the deposit refund, and the paid description in the consumption list all repeat the same subtraction.

The trouble is that the two conventions disagree. Anything that reads `PaidAmount` as the money actually kept, such as the pay detail in the order centre or the day settlement, sees a returned bill as still paid in full and also sees the refund beside it. I could teach every reader to subtract `RefundAmount`, but there are more readers than writers, and the agreed meaning is that `PaidAmount` is what is left after refunds. So I will fix the single writer. The same update that bumps `RefundAmount` will also lower `PaidAmount` by the refund. The in-memory pay gets both adjustments too, which matters because the consumption is saved from that same in-memory state inside the transaction, after the refunds.

Once the writer changes, every place that subtracts `RefundAmount` would count a refund twice, so all of them move to plain `PaidAmount`. That covers the two validation blocks, where the check becomes `amount <= 0 || amount > pay.PaidAmount`, and the `Math.Min` in the split loop. In the other services it covers the filter and amounts in the return order, the deposit received and refundable sums and their plan loop, and the `PaidDesc` fallback. The summary comment on `RefundPayAsync` should say that the paid amount becomes the remainder. The return flow also needs its bill time set to the moment of the return, on both the consumption and the order, because reports group by that date.

A few edge cases. A fully refunded pay ends with `PaidAmount` at zero but stays `IsSuccessPay`, so filters that ask for "still has money" must test `PaidAmount > 0`, and the return-order and deposit filters already do after this change. Repeated partial refunds now shrink the remaining amount step by step, and the limit follows it. The split loop orders by `PaidAmount` descending, so it now orders by what remains rather than by the original size, which is the better order anyway. Rows already in the database that were refunded under the old convention are probably inconsistent. Whether they need a data fix still needs a look.

The tests should pin three things. First, returning a checked-out cash bill leaves the order centre pay detail showing the pay once, with its refund as the negative of the original amount. Second, a returned bill's `bill_date` is no earlier than the return time, even when checkout happened earlier. Third, a deposit refund or split after an earlier partial refund cannot exceed what remains. A day-settlement check that counts a deposit used on a bill only once would also guard the totals.